The custom text box misbehaves in three ways. Pasting still inserts text when the box is read-only. Copying from a masked password field puts the hidden text on the clipboard. Control characters such as Shift+Backspace or Ctrl-key combinations go through the character input check and can be rejected. Read-only boxes should ignore paste, masked fields should not copy, and control characters should pass through unchecked.

The paste handler returns early only when `Clipboard.ContainsText()` is false. It then builds the paste string and probably inserts it, so `ReadOnly` is never consulted. I add `this.ReadOnly` to that early return rather than checking it at the insertion point, so none of the string building runs. The copy handler bails only on an empty `SelectedText` and otherwise calls `Clipboard.SetText`. A masked field can be masked two ways: `UseSystemPasswordChar`, or a non-zero `PasswordChar`. I check both, and copying does nothing when either is set.

In the WM_CHAR path, Back, Escape and the navigation codes skip the check only when Shift is up. With Shift held, every character except 16 (the `Keys.ShiftKey` value), including Backspace (8), goes to the input check. Ctrl combinations arrive as control characters too. Adding `!char.IsControl((char)m.WParam)` to the condition exempts all of them, whatever the Shift state. Printable characters that share values with `Keys` members, like '%' or '(', keep their current Shift-dependent handling. I update the comment to match. Tests should cover: paste into a read-only box leaves the text unchanged; copy from each kind of masked box leaves the earlier clipboard contents intact; Shift+Backspace deletes; printable characters typed with Shift are still checked.